Polygon selection on the map does not behave as a selection tool. The polygon mode is keyed to the map's erase-by-polygon cursor rather than its select-by-polygon cursor. The result is that drawing a polygon to pick features from the selected legend layer goes through the wrong cursor mode. Polygon drawing should run under the proper select-by-polygon cursor mode, with the same vertex-adding, mouse-up and result handling as now. It should also not start a fresh polygon at the click that closes one.

The mouse handling in fMap decides in three places whether the map is in polygon mode. In each place it compares AxMap1.CursorMode against MapWinGIS.tkCursorMode.cmEraseByPolygon. The first is the chbSelection branch, which skips the normal mouse-up handling when in polygon mode. The second is the release handler, which adds a vertex only while lvLegend has a selected item. The third is the later ElseIf that treats cmNone, cmSelection and the polygon mode alike when it builds result_array2 and lsttr. The feature is selection, not erasing, so the mode it tests is the wrong one. Probably whatever code enters polygon mode now sets cmSelectByPolygon, and then none of these branches would fire. That still needs a check.

I am replacing the enum value in all three comparisons at once so the checks stay consistent. If I changed only some of them, the mouse-up path and the result path would disagree about when polygon mode is on. Separately, MouseUpEvent could be subscribed twice when the layer setup runs again. A second handler would begin a new polygon at the point that closed the previous one, so the setup code removes the handler before adding it. A test should set the select-by-polygon cursor and check three things. Each release adds a vertex only when a legend item is selected. Closing the polygon produces the selection. A repeated setup does not fire the handler twice.